On the home category screen, a category whose saved correct-answer count is 10 shows all ten tick markers, but not every round tier shows a gold trophy or gets locked. In the mathematics and HuU sections, case 10 sets no trophy or button state at all. Whatever the silver checks or an earlier call left behind stays in place. A perfect score should look and behave at least as complete as a score of 9. That means all three round trophies are gold and all three rounds' buttons and icons are non-interactable.

In this file the switch over the correct-answer count turns on markers per count. For 10, the mathematics branch turns on MatiksCorrect9 and MatiksCorrect10 alongside the other markers, then breaks. It never touches MathematicsStatus, MathematicsStatus2 or MathematicsStatus3, and never touches the MatimatiksButton or MatimatiksIcon objects. The HuU branch does the same thing: it lights HuUCorrect1 through 10 and stops. So at 10 the trophies and buttons keep whatever state came before. That may be silver and clickable. A player with a perfect score could then re-enter a round that ought to be done. The sibling categories have the same gap, and in those the case-10 comments say outright that only tier 1, or nothing, gets updated.

The fix is to make case 10 do what case 9 does for the trophies and locks in this switch. For each of the three tiers I set the status Image sprite to Resources.Load<Sprite>("Sprites/trophyGold_sprites") and set interactable false on both the Button and the Icon. I could instead fall through from 10 into 9, or pull the work into a shared helper. But C# does not allow implicit fall-through between non-empty cases. A helper would also differ in shape from every other case in this partial class. Writing the nine statements out in full keeps case 10 readable next to its neighbours and matches the other category files that get the same treatment.

Edge cases: the default branch, which covers 0, negatives and values above 10, should still leave things as they are. Counts 1 to 9 should not change. Tests should set the saved count to 10 for mathematics and for HuU. They should then check that all three status sprites are trophyGold_sprites and that all six buttons and icons are non-interactable, even when tiers 2 and 3 started out silver and enabled.